The click handler in itembutton creates the preview of the chosen skin item in a local variable named `test`, which reads like leftover debug code and hides what the object is. Give it a name that says it is the copy of the item shown on the screen, with no change in behaviour.

In the click handler, after setting the "swordorpotion" preference and destroying any existing "selectitem" object, the code clones the child "item" with Instantiate. It names the clone "selectitem", parents it to `screen`, resets its local position and scale, sets its Image color to opaque white, and hands it to `skinscreen.information`. The local holding that clone is called `test`, which suggests throwaway experimental code rather than the real preview object.

I am renaming the variable to `copy`, because it is exactly that: a duplicate of the item being placed on the screen. The scene object keeps its name "selectitem", so the `GameObject.Find` lookup that removes the earlier preview still matches. The rename touches only this local, so nothing else in the project needs to change. No new test is needed, since behaviour is unchanged. A manual check that clicking an item still swaps the preview is enough.